Linking an Outlook appointment to a case in FrmSceltaPratica does not register it as correspondence the way reports are registered. Saving an attachment also fails whenever the attachments folder does not exist yet. Both should simply work, so that items and their attachments can be archived.

The Select Case on the item's Outlook class in FrmSceltaPratica builds a call to InserisciCorrispondenzaMail for olReport. An appointment has no branch of its own here, so it is probably skipped or handled wrongly. Appointments need the same kind of insert as reports, with the study index, NumPrat, IDMailAllegato and the other fields. The cleanest fix is to add olAppointment to the existing olReport Case. Writing a copy of that SQL would invite the two to drift apart. Someone still needs to check that every property that branch reads from the item exists on an AppointmentItem.

For attachments, the code checks that FileAllegato starts with DirAllegati and then calls SaveAsFile straight away. That call throws if the directory is missing. Calling IO.Directory.CreateDirectory(DirAllegati) right after the path check, and before saving, fixes it. If the folder already exists, the call does nothing. The path-prefix check must stay ahead of it. Another file's FrmSceltaPratica has the same problem with DirMail & "_file\" and gets the same guard. Tests should cover linking an appointment, and saving an attachment into a folder that does not exist yet.